The risk calculator view model is hard to read because of needless conversions. Numeric inputs such as total cholesterol, HDL and blood pressure are turned into text and parsed straight back into numbers. The gender, diabetic and smoker option lists are cast and re-stringified before they are indexed. Several diagnosis view models also set their article type through a round trip via a number. The request is to remove this noise so the scoring code says plainly what it does. Calculated scores, translated option comparisons and error handling must stay exactly as they are.

Right now the score calculation reads its numeric inputs in an odd way. CalcCholesterol20_39 through CalcCholesterol70_79, CalculateHDL and CalculateBP each call ToString on the bound property and pass the result to Convert.ToInt32. The option strings are read as ((List<string>)this.GetGender)[SelectedGender].ToString(), and the same pattern is used for GetDiabetic and GetSmoker. For an int property, the text round trip gives back the same int. For a list of strings, the cast and the final ToString add nothing. I take these properties to be an int and lists of strings, but I have not seen their declarations. The wrappers hide the real types and make every branch look as if it parses user text.

My plan is to assign GetTotalCholesterol, GetHDL and GetBP directly to the local ints. I will also index GetGender, GetDiabetic and GetSmoker directly. I prefer this to keeping a defensive parse. If one of these properties were really a string, it would be better for the compiler to say so than to keep a hidden parse in seven places. Adding a shared helper is also worse, because it only moves the noise somewhere else. The comparisons against TranslateExtension.GetValue("Option_Male") stay as they are. The option text still comes from the same lists, so the translated-string matching for gender and smoker behaves the same.

The main edge case is an index outside the list. The comment near strGender says an index outside 0 or 1 throws, and that the exception ends up in ErrorMessage. Direct indexing of a list still throws on a bad index, so that path stays the same. On the numeric side, Convert.ToInt32 of an int's own text cannot fail or change the value, including for negative numbers. Dropping it therefore changes no threshold result, such as Cholesterol < 160 or HDL >= 60.

The same clean-up applies to the diagnosis view models. DiagnosisViewModel, DiagnosisSubMenuViewModel and one more view model set ArticleType through (ArticleType)Convert.ToInt16(ArticleType.Diagnosis). Assigning ArticleType.Diagnosis directly gives the same value, provided the enum's underlying value fits in a short, and that is probably true. In one of them, the comment about setting the article type in the constructor still holds. Any other places using the same idiom should get the same treatment, and I still need to search for them.

A test should fix the computed Risk and Score for a set of inputs covering each age band, both genders, smoker and diabetic choices, and HDL and BP values at the boundaries. Those outputs must be identical before and after the change. The test should also check that an out-of-range SelectedGender still leads to a populated ErrorMessage rather than an unhandled exception.